The old-style main status bar panel has no test of whether it shows the player's real currency and energy values. It is meant to mirror the cash and energy models: soft currency formatted as a localized number, and the adventure-mode energy amount. It must also refresh when the currency amount changes on the server, for example after a gold cheat followed by a currency request. A regression here would quietly show stale or wrong numbers to players. I want an end-to-end test that opens the bar online and checks both the initial values and the update.

The UI test class already drives real dialogs through `GameStart`. It opens popups via `UIManager`, clicks buttons and runs the game loop until a condition holds, but nothing touches the status bar. The `MAIN_STATUS_BAR_PANEL_OLD_STYLE` panel shows soft currency and energy, and those values come from `CashModel` and `EnergyModel`. The only way to trust that wiring is to boot online, show the panel, and compare its text fields with the models.

The test goes online and registers the widget with `ViewWidgets.Register` using the element's path, name and `MainStatusBarPanel` type. The registration is probably needed because the old-style panel is not registered by default in the test context; that still needs a check. It shows the panel with a `MainStatusBarPanelVO(null)` and waits for `IsInitialized`. It then calls `ShowCurrencies` with soft currency and -1. I'm passing -1 as the second entry the way callers probably do for an empty slot, and I should verify that this is the convention. For soft currency I compare the text under "SoftCurrencyContainer/CurrencyWidget/_txtCurrencyTMP" against `Localize.Number` of the model amount, so the check follows localization formatting instead of hard-coding a format. For energy I only use `Assert.Contains` on the amount, since the energy label probably carries more than the bare number, such as a maximum.

The update path has a catch. The `cheat_gold` command's reply carries no currencies, so waiting on the model alone would hang. After executing the cheat I dispatch a `GetCurrenciesServerCommand.CreateRequest()` through `SendProtoNetMessageSignal`, which is the client's normal way to refresh. Then I run until the soft currency amount is greater than the recorded value. Waiting on the model, not the label, keeps the condition tied to the data arriving. The assertion afterwards then shows whether the view followed. If the bar failed to update, the final equality would fail rather than time out, which gives a clearer message.

I add a small helper that finds a child by path and reads its `TextMeshProUGUI` text, so the assertions stay readable. That needs using directives for TMPro, localization, the account commands, models and VOs, the energy model, the home panel namespace and the protobuf command signal. `List<int>` also needs System.Collections.Generic; I should check that it is already imported at the top of the file. The test pins down three things: the initial soft currency matches the localized model amount, the energy text contains the model amount, and the soft currency label reflects the larger amount after the server refresh.